Searching by a qualified column such as a "table.column" field fails in two search code paths. The column name, dot included, is reused as the SQL parameter name, which is not a valid parameter name. Qualified columns should filter correctly while the column reference stays as it is.

In both search-building blocks, each search item's column name is lowercased. A "dept_dict." prefix is dropped under some condition. The result is then used three times: as the column in the WHERE fragment, and after "@" as the parameter name in subSearchItem and in parms. Any other qualified name keeps its dot, so the placeholder looks like "@table.column". A dot is not valid inside a parameter name, so the query probably fails or binds wrongly.

The fix is to keep the column text unchanged, because the qualifier is needed for the WHERE clause, and to replace dots with underscores only in the parameter name. The placeholder in the SQL and the name given to parms.Rows.Add must stay identical, so I change both places together, in both code paths. I could strip the qualifier the way the dept_dict case does, but that would change which column is referenced. One edge case: two search items that differ only by dot versus underscore would collide, but that seems unlikely. A test should search on a qualified column in each path and check that the SQL and the parameter names match.